Turning a sensor on doesn't reliably reach the bridge. The code starts an HTTP PUT to the sensor's config URL with `{"on":true}` but doesn't wait for it. The client is torn down right away, so the request is often cancelled before it is sent. The sensor should actually get switched on.

Right now, when SensorID is non-empty, the code builds the sensor config URL with BridgeModel.GetSensorsConfigUrl. It creates an HttpClient inside a using block with a 3000 ms timeout and calls PutAsync with the JSON body. It never awaits the returned task. The using block exits right away and disposes the client while the request is probably still in flight, which cancels it. The result is a fire-and-forget call that mostly never completes.

I could make the method async and await the call. That would change its signature and its callers, which I'd rather not touch here. Instead I'll drop the using block and keep the client alive until the PUT task finishes, then dispose it in a continuation. The continuation should run whether the request succeeds, fails, times out or is cancelled, so the client is released in every case. The response still isn't inspected. A test should check that the PUT reaches the endpoint and that the client is disposed only after the task completes.